The composite id keyed on menu id and user name throws a NullReferenceException from GetHashCode when either field is null. This breaks putting such ids into hash-based collections or caches. Hashing should work for any combination of null and non-null fields.

At the moment, GetHashCode starts from 57 and multiplies by 27 and by _menuid.GetHashCode(), then again by 27 and by _username.GetHashCode(). It calls these directly, so a null field throws. The doc comment even warns that both fields must be non-null. Equals probably tolerates nulls, as it does in sibling ids, so GetHashCode is the odd one out. I could reject nulls in the constructor, but the sibling ids leave their parts unchecked, and a half-filled id is a normal state here. So I treat a null field as contributing 0 and keep the multiplicative formula, which leaves hashes of fully populated ids unchanged. The same pattern is being applied across the other id classes, and the "must be non-null or this throws" wording has to come out of each comment.

One consequence is that any null field now makes the whole product 0. That is still consistent for equal objects. A test should check three things. First, an id with a null _menuid or _username hashes without throwing. Second, two such ids with matching values hash equally. Third, an id with both fields set gives the same value as before.